The attached-property code that parses simple HTML-like markup into text misbehaves on plain `<BR>` line breaks, which have no closing tag. It also misbehaves when a stray `>` comes before the first `<`. Both kinds of input should parse correctly, so that displayed text keeps its line breaks and content.

The tag-finding routine takes `startIndex` from the first `<` in `value`. It then takes `intEnd` from the first `>` anywhere in the string. If a `>` appears earlier than the first `<`, `intEnd` falls before `startIndex`. The `Substring(startIndex, intEnd - startIndex + 1)` call then gets a bad length, which probably throws or extracts garbage. I'll search for `>` starting at `startIndex`, and use -1 when there's no `<`, so the existing `startIndex < 0` early return still fires first.

The second problem is self-closing detection. Right now it only recognises tokens ending in `/>`. A bare `<br>` or `<BR>` is therefore treated as an opening tag, and the code probably goes looking for a matching closing tag that never comes. Adding a case-insensitive check for exactly `<BR>` keeps things minimal and avoids guessing at other void elements. A token like `<br >` still won't match. Tests should cover `<br>`, `<BR>` and `<br/>` mid-text, and a string such as `a > b <b>x</b>`.